Dialogue that a task starts while the player is in a car does not end the way it should. Nothing in play tells the chat box that the conversation happened in the car. So when the chat closes, it behaves as if the player is on foot: the mother is not left idle, and the play-mode GUI comes back. The wanted outcome is that a task which runs in the car and has dialogue marks the chat as in-car, and that ordinary on-foot chats restore both GUIs.

Separately, after the player is caught and the lose screen shows, the countdown timer keeps going. It should freeze at the value it had when the player lost, and the win screen must not appear afterwards.

Right now `ChatBox.InCar` only ever becomes true if something sets it directly, and the world tests do exactly that: the chat test writes `(chat.InCar, chat.WalkAfterChat) = (true, true)` before calling `Statement` and `BoxOff`. That makes the in-car branch of `BoxOff` look covered, with the mother idle and `PlayModeGUI[0]` inactive. In the game, though, no task sets the flag. `PerformTask` passes `WalkAfterChat` to the chat box but not whether the task is `OnCar`. I am adding that: when `OnCar && Dialogue`, the task writes `InCar` on the chat box. I am keeping it conditional rather than assigning `InCar = OnCar` on every entry. A task with no dialogue should not touch chat state. I still need to check where `InCar` gets cleared again. Probably `BoxOff` or task entry resets it, so that a later task that is not a car task leaves it false.

The tests have to follow the real path. In the task test, after entering the car task, I assert both `WalkAfterChat` and `InCar`. I then move the in-car `BoxOff` expectations (mother "Idle", `PlayModeGUI[0]` off) into that test, after calling `chat.BoxOff()`. Next I reuse the same task with its `OnCar` cleared, set `Dialogue = true` on it, and enter with the father. The sweep animation should play and `chat.InCar` should read false. That pins down that the flag does not stick between tasks. The chat test then sets only `WalkAfterChat`. After `BoxOff` it should expect the on-foot result: both `CharacterGUI[0]` and `PlayModeGUI[0]` active.

For the chase level, I give the timer a known value, `gm.timer = 5`, before the father catches the son. Once `Loose` is in the hierarchy, I run five more seconds. The win screen must stay off, and `TimerText` should read "00:04". That means the countdown stops after losing instead of running down to zero and possibly reaching a win or timeout path. The level-screen test separately expects "00:00" at timeout, so text formatting at the edge is covered too.

Other tests change together with this. One checks that the Lambo is tagged "Player" after `EnterInCar`, starting from "Untagged", and that `LamboCam` is off after the stop. Another checks that the cut-scene instruction's `OkButton` starts hidden and shows up later. The world tests don't depend on those, but they belong to the same pass.